When the written-date year list loads, the first year gets quietly selected and kept as the year filter, although the user picked nothing. The list should start with no year selected and no year filter, and every year, including the first, should be selectable.

Right now comboBox3 gets its DataSource before DisplayMember and ValueMember are set. Binding selects the first entry, and clearing Text with "" only blanks the text; the selection stays. The handler that fills yYear probably runs during that binding, when ValueMember is not yet "No", so yYear may hold the wrong thing or hold the first year. Because the first item counts as already selected, picking it probably raises no change and cannot be chosen cleanly.

I will set DisplayMember and ValueMember first, bind afterwards, then set SelectedIndex to -1 and reset yYear to null explicitly. I reset yYear myself because clearing the selection may or may not fire the handler. The value stays the "No" string, so it still matches BIRTHDATE.Year as a string. A test should check that after loading, nothing is selected and yYear is null, and that picking the first year sets yYear to that year's "No".